Two different message kinds share one ID: the web error message and the web handle error message both resolve to msg_WebNetBad. Handlers cannot tell a generic web error from a "network bad" failure. Each needs its own distinct message ID so they can be routed and handled separately.

In MsgDef, both MSG_WEBHANDLE_ERROR and MSG_WEBERR are set to PLAZA_MsgIdentification.msg_WebNetBad. Any dispatcher keyed on the integer ID sees them as the same message. A switch with both as case labels probably fails to compile. A lookup table would let one handler shadow the other. I want MSG_WEBERR to have its own value and leave MSG_WEBHANDLE_ERROR tied to msg_WebNetBad. I could add a new member to PLAZA_MsgIdentification, but that enum or class is shared more widely, so I'll give MSG_WEBERR the literal 32.

The open risk is that 32 must not clash with any other value in PLAZA_MsgIdentification. I still need to check that enum's numbering, and also anything that maps IDs by range. The code that posts or listens for MSG_WEBERR probably needs a look too: any listener that relied on it equalling msg_WebNetBad now has to subscribe to the new ID. A test should assert that MSG_WEBERR differs from MSG_WEBHANDLE_ERROR and from every other MsgDef constant. It should also check that each message reaches its own handler.